The settings dialog's code has become hard to follow because many names no longer say what they do. Two overloads of one method do opposite jobs: one reads definitions back from the tree, the other builds tree nodes. A node's page definition is exposed as a property whose own page is also called Page, giving `node.Page.Page`. Methods that only show a page or handle a tree selection have names that suggest something else. One field name is misspelled, and a designer label is still called `label1`. Please rename things so the code reads truthfully. Behaviour must stay exactly the same.

The dialog keeps its tree in nested `PageNode` objects. Each one wraps a `PageDefinition` in a field called `setting`, returns it through a property called `Page`, and tracks a flag called `selected` behind `IsActive`. That flag means "this node's page is the active one", and it is not the TreeView's selection. So the field name clashes with the meaning of the property. Since `PageDefinition` has its own `Page` member, callers write `node.Page.Page` to reach the `SettingsPage`. That line in `OnBeforeSelect` and in the selection handler is what first makes me stop and re-read.

Other names have the same problem. `GetNodes(TreeNodeCollection)` returns the definitions. `GetNodes(TreeNodeCollection, PageDefinition[], SettingTree)` clears the collection and fills it with new nodes. The property getter and setter call these two methods, which have the same name but do opposite things. `SelectSetting(SettingsPage)` does not select anything in the tree. It sets the title, makes the page visible, and moves it to child index 0 so the rest can be hidden. `CheckChangePageDenied` never cancels the event; it just shows the chosen node's page. The field `helpButtonVisble` is a typo. `hintLog` is not a log but a list of per-control hint entries. Loop variables such as `node2`, `node3` and `rootControl`, and the `data` in the hint loops, hide the fact that these are breadth-first walks and a walk up the parent chain.

I could add comments and keep the names. But the comments in this file already explain the behaviour. What misleads the reader is the identifiers themselves, so I rename them. Each new name describes what the member does now. The definition wrapper becomes `Definition`. The flag becomes `active`, to match `IsActive`. The two overloads become `GetDefinitions` and `BuildNodes`. `SelectSetting` becomes `ShowPage`. The BeforeSelect handler becomes `ChangePage`. The hint list becomes `hintEntries`. The loop variables become `current`, `root`, `child` and `entry`. The parameter of `SelectPage` and of `FindSettingNode` becomes `definition`, and `ShowHint` takes a `control`.

I have to watch the public surface. `PageDefinitions`, `HelpPanelVisible`, `GetHintLines`, `SetHint` and the protected `SelectPage` keep their names. Only parameter, local and private member names change inside them. `PageNode` is a private nested class, and the renamed static helpers and handlers are private, so the renames should stay inside this class. Still, I want to search the project for any reflection or string-based reference to them. The behaviour must be identical, so no condition, ordering or null check changes. That covers the early return for a null definitions array, the `Visible`/design-mode filter, the `Controls.Count == 0` guard, and the rule that only nodes whose state changes are redrawn.

The designer half of the class also has to change. It wires `BeforeSelect` to `CheckChangePageDenied`, and that must point to `ChangePage` or the build breaks. While I am in that file, I rename the local `label1` to `_PageLine1`. Its `Name` property is already "_PageLine1", so only the variable name changes, and the layout and runtime control name stay the same. I should reopen the form in the designer afterwards to make sure it still loads and does not rewrite the handler.

Testing is about showing that nothing changed. Setting `PageDefinitions` and reading it back should return the same top-level definitions. Assigning null should empty the tree. Hidden definitions should get no node at run time. Selecting a page node should make only that node bold and active, and show its page with the right title. Selecting a grouping node with no page should leave the active marks alone and clear the page area. `SelectPage` on a hidden definition should still show its page. Hints set on a container should apply to the controls inside it, and a second `SetHint` on the same control should replace the first.